When a battler picks a single enemy, with a hero searching from the main target and wrapping around and a monster taking the first living enemy, a later "Same" targeting rule does not reuse that pick. It acts on whatever list was stored before. "Same" should always mean the target that was just chosen, so follow-up actions hit the intended enemy.

In the single-enemy selection loop, each battler is checked in turn. A hero starts at (i + m_MainTarget) modulo the array length, and a monster starts at index i. Null, dead (HP <= 0) and non-enemy battlers are skipped. The first match is added to battlers, and the loop returns that list right away. The fall-through path after the loop assigns m_SameRange, but the early return does not. That early return is the normal case whenever any enemy is alive, so m_SameRange usually keeps an older range, and a "Same" rule works on stale targets. The smallest fix is to assign m_SameRange on the early return as well, the same way the fall-through path does. That keeps both exits consistent without restructuring the loop. When no enemy is found, the empty list is still stored, as it is now.

I am also rewording the comment on the non-matching hit branch in OnHit. That code raises output to at least nParam[m_nRuleIndex, 1] percent of input, so I need to check the new wording against that comparison before settling it.

A test should select a single target and then run a "Same" rule, checking that it hits that battler. It should cover a hero whose search wraps past the end of the array and a monster that takes the first living enemy.